The hotel detail screen works, but its code is hard to read because of misleading or cryptic local names. The value used to build the hotel image URL is named as if it were a bitmap, though it is the image address text. The star count is a vague abbreviation. The label for each guest row (room number and adult/child) has a meaningless name. Maintainers want these names to say what the values are, so the screen is easier to follow and change safely. What the screen displays and how it behaves must stay exactly the same.

This is a readability cleanup on the hotel detail activity. Nothing displayed should change. At the top of the image-loading block, `GlobalVariables.Selected_hotel.Image` is copied into a local called `imageBitmap` and passed straight to `new Java.Net.URL(...)`. It is the image address as text, not a bitmap, so the name points the reader the wrong way. It is used only once, so I'll pass `Selected_hotel.Image` directly to the URL constructor rather than think up a better name. The URI round-trip that re-encodes the path and query after that stays as it is.

The star rating block stores its count in `rat`. It maps `StarRating` strings from "OneStar" through "FiveStar" to 1 through 5, starting from 5. Then a chain of comparisons makes the `oneStar` through `FiveStar` image views visible, enough of them to match the count. `rat` looks like an animal or a typo, so I'll call it `rating`. Before I do, I need to check that nothing else in the same method or class is already called `rating`, so the rename doesn't shadow or clash with it. The logic and its quirks stay the same. A `StarRating` value outside the five known strings still falls back to 5 and shows all five stars. The rename must not change that default, even though it looks odd.

In the guest list loop, each row builds a second text view from a string called `addancheck`. It holds "Room " plus the guest's `RoomIndex`, then "-Adult" or "-Child" depending on `GuestType`. The name says nothing about its content. Since the value is room plus guest type, `roomAndType` fits. It starts as an empty string, and that matters: a guest type that is neither Adult nor Child still leaves the cell blank, and the rename keeps it so. The value is declared once, assigned in both `if` branches and read once, as `showdet2.Text`, so four places change together. `titlename`, `showdet1` and `showdet2` are not great names either, but I'm limiting this pass to the names that actively mislead or are unreadable, to keep the change small and easy to review.

I considered a bigger restructuring, such as collapsing the star `if` chain into a loop over an array of image views, or mapping `StarRating` through a lookup. That would change control flow in a task that is only supposed to rename things. A reviewer would then have to reason about behavior instead of just checking spelling. I'll leave that for separate work.

Other hotel activities probably have the same naming habits, such as a split price array named `arr` or intents numbered like `objIntent1`. Those are worth cleaning up with the same approach, but each is independent. Any rename there must keep its existing behavior, including any places that index into split results.

Because the intent is zero behavior change, the main check is that the project still compiles, which confirms every use was renamed. If a test harness can drive this activity, it should pin down star visibility for each of the five `StarRating` strings plus an unrecognized value showing all five stars. It should also check the guest row text, "Room N-Adult" and "Room N-Child", with an empty string for any other guest type. The image path should build the same URL from the hotel's `Image` string as before.